The Android build opens on the Login scene, but the test harness can only start on the StartMenu scene. A test that loads the Login scene directly therefore never shows whether the game really starts there the way a phone does. The login test should start the harness the way Android starts. It should check that the network warning text appears. It should also cover the exit dialog's close button, which is missing from the harness's Login scene today, as well as the back key and the exit button.

The login test now calls Host.LoadScene(Scenes.Login) by hand, after the harness has already set up data and scenes. Program.Main does that setup inline: it sets the data path from args[0], calls Scenes.RegisterAll, loads StartMenu, then runs one frame. Nothing else can reach that sequence, and the first scene is fixed. I'll move the setup into a public Program.Start(string[] args) so tests and Main share it. A "--login" argument will pick Login as the first scene, and any other argument is taken as the data folder. A separate test-only helper would drift from what Main really does, so I'm not adding one. Since the folder is no longer positional, the flag can sit before or after it.

In the test I'll start with the client folder and --login, run two seconds, and assert that the loaded level is Login. I'll also assert that "Label - word" shows TextManager's NETGAME_WARNING text. The Login scene in Scenes needs a "Button - Close" in dlgExit, wired through UIButtonMessage to LoginLogic's HideExit, which I still need to confirm exists and hides the dialog. The test will reopen the dialog with Escape, close it by sending OnClick to the close button, reopen it, and then press "Button - Claim" to check that quit is requested with no exceptions. A "key" command for the stdin loop fits here too, so the back key can be scripted.